The timed bundle popup only works when its scene setup supplies the transition and item slots. Without that setup, checking whether it is showing, or filling in a bundle's item names and icons, has nothing to act on. It should set up its own transition and a name-and-icon slot for each kind of item a bundle can give.

Today `Awake` only writes the localized time-left header into `timerLabel`. It takes `transitioner`, `names` and `drawnObjectIcons` as already filled in. Where no scene provides them, a check like `transitioner.IsShowing` probably hits a null. Filling a bundle's items has no labels or icons to write into. I want the popup to build what the scene used to hold. So in `Awake` I add a `Component_NGUI_UITransition` and create child objects under its own transform, a `UILabel` and a `Component_NGUI_DrawnObjectIcon` for each slot, using a small generic helper. A bundle may give up to 3 kinds of item, so I fix that as a constant.

I start the loop at `names.Count` so any slots already present are kept and only the missing ones are added up to the limit. This assumes the two lists are initialized and grow together, which I should confirm. The transition is added unconditionally, so I need to check that nothing else attaches one. Tests should pin down that in camp the popup starts hidden (`IsShowing` is false), and that a paid bundle's items show up and arrive.